The shared base class for the phone app's tests is too thin for tests that walk through each job in JOBS.md the way the host drives the app. Tests cannot wait for asynchronous results such as a fetched lyric or a network error message, and they cannot easily inspect the whole rendered page or the song the player is on. Reading an element's text works only for text boxes and text blocks. The test music library also needs a fourth, one-second song so tests can cover a song playing to its end and "next" on the last song.

Each test currently gets a music folder with three songs, a lyric server started on a free port, an empty lyric store and a stopped player. `Launch` returns the new `Host`, and `Text` reads a named element by casting it to `TextBox` and otherwise to `TextBlock`. Any other element with a `Text` property throws. Nothing lets a test wait for the lyric download or a message box that arrives later. So the job tests need three things: a view of the whole page as the host renders it, a way to run the app until some text appears, and quick access to the player's active song.

I'll add a `Show` property that returns `Host.Show()`. `WaitFor` then loops `Do("wait 50")` at most 100 times, which is 5 s, and stops early once `Show + Output` contains the text. It checks the console capture as well because message boxes and history lines are written there, not to the page. It does not assert on timeout. The assertion the test makes next gives a clearer failure. `Active` returns `MediaPlayer.Queue.ActiveSong`. `Text` becomes a `dynamic` read of `.Text`, which covers any element with a `Text` property and lets me drop the `System.Windows.Controls` import. `Launch` can return nothing, since tests reach `Host` through the field.

The "Dawn|Bo|Two|0:01" line gives a fourth song, one second long, in album Two. A test can then let it finish and see the play button come back, and can press next on the last song. Tests that count list entries now expect four.

The `StartServer` wrapper only pairs a free address with a start call, so two static field initializers can do that work. `LyricServer` takes the address and `Server` holds the result of `LyricServer.Server.Start`. Static initializers run in textual order, so `Lyrics` and the address are both set before the start call runs. I'll make the address private. Tests that need a dead server can assign `FreeAddress()` to `LyricManager.Server` themselves.

The job tests should pin these down:
- the start screen, with album art bytes and the play button
- play, pause and resume
- the button resetting at the song's end
- previous and next in library order
- elapsed and remaining time
- the lyric being fetched, stored and highlighted through `WaitFor`